The screen description of the race HUD produced for the start's screen command has two small inaccuracies. In free drive, the direction arrow points at the coin rather than a checkpoint, but the description still labels that line "Next checkpoint", which misleads anyone relying on the text to steer. The car count also always says "cars", so a lone player in free drive reads "1 cars". The description should name the arrow's target correctly for each mode and use the singular when there is only one car, so the text output reads naturally and tells the truth.

Describe in Hud writes the race summary line and then, when a player car exists, its position, heading and speed, followed by two Direction lines. The first passes s.cameraManager.directionArrowTarget under the fixed label "Next checkpoint". The arrow target is whatever the camera manager's arrow currently points at. In a circuit or sprint race that is the next checkpoint. In free drive there are no checkpoints, and the arrow points at the coin. So the label is wrong in exactly one mode. The summary line also concatenates the FindGameObjectsWithTag("Car") length with " cars" unconditionally, and a single car, probably common in free drive, produces "1 cars".

The fix I want is to choose the label from g.raceMode. FREEDRIVE gets "Coin" and every other mode keeps "Next checkpoint". I could instead work out the label by checking what kind of object directionArrowTarget is. That would tie the text to how the coin and checkpoints are built, though, and race mode already decides which one the arrow tracks. The local g is already in scope from the race-string computation, so no extra lookup is needed. For the count, I pull the length into a local so it is computed once, and pick " car" when it equals 1 and " cars" otherwise. Zero stays plural, which is correct English. I also update the comment above Describe to say the arrow's target is the next checkpoint, or the coin in free drive, so the documentation matches.

Edge cases: Direction is already passed a null transform for the waypoint, so a missing arrow target is probably handled the same way, but the null handling inside Direction is worth checking. A test should pin down three things: free drive prints a "Coin" line where races print "Next checkpoint", the summary reads "1 car." with a single car and "N cars." otherwise, and the rest of the output stays the same.